The e-mail sending test builds its own bill row by row and picks the "Rachunek" print by hand, repeating what the print and report tests already do. It should reuse that setup, so the bill data and print choice stay the same in both places.

In the print and report tests, `Bill` inserts a kind 1 header with its items, signed with MNOZNIK -1 as the bill editor stores it. `PrintOf` opens `BrowserDokumenty` and returns the print with the given title for the chosen bill. Both are private static, so the SMTP test in another class copies the NAGLOWEK and POZYCJA inserts and the print lookup. That copy will drift whenever the helpers change. I'll make both helpers internal so the mail test can call them on the class. Internal is enough inside the test assembly, and it is lighter than moving them into a new shared class.

The mail test then passes "1/2025", the same date for issue and due date, the buyer name, and one item: "Przegląd instalacji", 1 at 150. One thing changes. The recipient now comes from whatever e-mail `Bill` stores, probably "jan@nabywca.example", instead of the address the inline insert set. So I need to check `Bill` and update the recipients assertion to match. The test should still check the fallback error message, the single recipient, the "Rachunek nr 1_2025.pdf" attachment name, and that the attachment starts with %PDF.